When a user saves an address whose full text cannot be geocoded, the app silently stores zeroed coordinates as if the address had been found. The user should be told that the location could not be found and asked to try again.

Today, once AddressLine1, District and City are all filled in, the view model asks LocationService.GetLocationByFullAddress for a location using CurrentAddress.FullAddressPresentation. It then builds a new Core.Data.DataModels.Location from the result. Because every field uses null-conditional access with a fallback, such as location?.Altitude ?? 0.0, a null result never crashes. Instead it quietly becomes a location full of zeros, and the flow carries on. That is how bad coordinates get saved.

I want to check for null straight after the lookup. On null, I show a message through UserDialogService.AlertAsync saying "Não foi possível encontrar a localização, tente novamente", matching the Portuguese text used elsewhere, and then return before CurrentAddress.Location is assigned. That way nothing later in the flow runs. I considered changing the fallback values, but any default would still be a fake location, so stopping is the better choice.

The existing ?. operators become redundant but are harmless, so I leave them. I still need to check whether the surrounding command sets a busy flag that an early return would leave set.

A test should stub the service to return null. It should assert that the alert is shown and that CurrentAddress.Location is left unchanged. A second case should confirm that a non-null result still fills in the coordinates.